When customer service rejects a project work order through the audit API, the caller never receives a reply. The order's approval state is also saved as "reject", which probably does not match the past-tense value the rest of the system expects. The client should get a success message, and the state should be stored consistently.

The handler updates the gc_WorkOrder row in one branch. It sets Status to "618" and StatusName to "财务待审核", records the approver and date, stores AuditReason in BackRemark, and writes ApproveState as "reject". It then logs "客服审核完成！" through InsertWorkOrderLog. After that the method simply ends, so the request finishes with no JSON body, and the client cannot tell success from failure.

I will write ApproveState as "rejected", since the other states I see are past tense ("passed", "applied", "delivered"). I still need to check which value the readers of ApproveState compare against. I will put APIUtility.AjaxSuccess("0", "操作成功！", context) at the very end of the method, so every path that reaches the end gets an answer, not just the reject branch.

Edge case: nRet from the log insert is still not checked. Tests should confirm that the stored state is "rejected" and that each path returns the success message.